The help test is named as if it checks that the help PDFs are opened, but on Mono 6.8 the system opener is never reached, so its only opening check never runs. It still plants a fake opener and changes the process-wide PATH for nothing. The test should claim and check only what it really can: that the help PDFs are written and then removed.

Today Help_writes_opens_and_removes_the_pdfs writes an xdg-open shell script into the help folder and makes it executable with chmod. It puts that folder first in PATH, switches the working directory, and runs the help. It then asserts that Tc.pdf and Help_SETRA.pdf are gone. The opening check sits behind File.Exists(opened). Mono 6.8's shell execute tries to run the document itself and fails, and the code swallows that, so the script never runs and the check never fires. The export test now asserts the same runtime behaviour through its "Access denied" message box. What remains is a test that promises more than it checks, plus a global PATH change that could leak into other tests.

I could make the opener assertion unconditional, but on this runtime it would simply fail. Keeping it conditional leaves a misleading name and dead setup. So I am renaming the test to Help_writes_and_removes_the_pdfs and dropping the script, the chmod call, the PATH change and its restore in finally. Switching and restoring the working directory still matters, because the PDFs land in the help folder. The test should pin down that neither PDF is left behind after the help runs.